When removing a file from the server fails, for example because another user has it checked out, the console currently gives up quietly once its retries run out. It then carries on as if the removal worked. The failure should reach the caller. The file should remain on the server and in the project's Misc folder, so the project does not lose track of a file the server still keeps.

The retry helper in PlantCloudCLI counts attempts. When `++retries >= maxRetries` it logs an error with the operation's method name and then breaks out of the loop, which swallows the last exception. Any command built on it, such as RemoveFileFromServer, cannot tell that the server refused. It probably goes on to drop the file from the project as though the removal succeeded, leaving the project out of step with a server that still holds the file. Rethrowing at the point where the loop now breaks keeps the existing error log line and hands the original exception upward. I prefer that to returning a failure flag, which would push a new check onto every caller. Callers that relied on the silent break now see an exception and still need a look, especially the one that later removes the project entry.

The test needs a real refusal. I put a project on the server, create b.txt under Misc, add it to the server, and then edit DocumentStore.xml to set CheckedOutBy to "other" on that item. After RemoveFileFromServer is called, the test pins two things: the stored file still exists under the store's Misc folder, and ExistsInMisc still reports the file in the project. The console is always closed in a finally block.